In the NVR client's user management grid, some actions crash with an index error when no row is selected. They should simply do nothing in that case. Separately, one sort comparison reports two equal values as unequal, so rows are ordered inconsistently. Equal values should compare as equal.

The user-grid handlers read selectedRow[0].Index to get the name in column 1, then pass it to checkUserPermission. One handler returns early after showing MSG2 under some condition. When it gets past that, it still indexes selectedRow with nothing checked. A later block is guarded only by m_nSelectedList > 0. That counter can be out of step with the grid's actual selection, so an empty collection throws. I'll add a plain early return when selectedRow.Count is 0, and add the same count to the existing guard. I'm not adding a new message, because the empty case is just a no-op. Other handlers in the file that index selectedRow[0] probably need the same look.

In the comparer, the inner else branch sets CompareResult = 1 where 0 is meant. I read that branch as the equal-values case. Returning 1 breaks the comparer's symmetry and can give unstable sorts, so it should return 0. A test should show that an empty selection does not throw and that equal items compare to 0.